The camera intro script in RandomCameraPos is hard to read. Every field and component access carries a redundant `this.` or `base.` qualifier, for example `this.ran`, `this.first` and `base.transform.localPosition`. The project's other MonoBehaviours are being moved to plain, idiomatic Unity C#, and this file should match. The cleanup must leave behaviour exactly as it is. The run counter stored under "ran" still cycles 1 to 4. The starting corners and drift targets stay the same. The easing rate stays the same.

Right now Start reads the "ran" value from PlayerPrefs. If the stored value is 4, it resets the counter to 1; otherwise it increments it, and an unset 0 therefore becomes 1. It writes the new value back. On runs 1 and 3 it places the camera at (-0.5, -0.5, -3) and sets `first`. On runs 2 and 4 it places it at (0.5, -0.5, -3) and sets `third`. Update then lerps `transform.localPosition` each frame toward (0.5, 0.5, -3) or (-0.5, 0.5, -3), using `Time.deltaTime * 1.5f`. None of this is broken. The only problem is the noise: `this.` on every field and `base.` on `transform`.

The plan is a purely mechanical cleanup: drop the qualifiers and touch nothing else. No local or parameter in this class shadows `ran`, `first`, `third` or `transform`, so the unqualified names resolve to exactly the same members.

There are things the code invites me to tidy that I am deliberately leaving alone:
- Start reads `PlayerPrefs.GetInt("ran")` a second time instead of comparing the `ran` it just loaded. Collapsing that is harmless, but it is a logic edit, and I want this pass to stay a renaming exercise.
- I keep the two bools rather than turning them into a single direction value.
- I keep the frame-rate-dependent lerp, which eases toward the target without ever quite arriving.

The sibling scripts (MoveCamera, BowSelectionNew, adjustToScreen, changeCamSize, RopeJarAnimScript) are getting the same qualifier removal in the same sweep, along with some renamed and removed locals, so the style stays consistent across the project.

For verification, a test or manual check should pin down three things:
- The "ran" sequence across repeated Starts: from unset it goes 1, 2, 3, 4, 1.
- Odd runs start at (-0.5, -0.5, -3) and move toward (0.5, 0.5, -3).
- Even runs start at (0.5, -0.5, -3) and move toward (-0.5, 0.5, -3).

Positions after a fixed number of frames with a fixed deltaTime should be identical before and after the cleanup.